In the DB search results, airline rows are shaded wrongly while scrolling. When a recycled cell moves from an odd row to an even one, it keeps the alternate colour. Airline logos that load late can also land on a cell that has already been reused for a different airline. I want each row to show its correct shade and only its own airline's logo.

The airline cell's binding-context handler sets View.BackgroundColor to _appSkin.ViewCellAlternateBackGroundColour when the item's IndexOf in DbSearchPage.ListViewSource is odd. Nothing is set in the other case, so a recycled cell that showed an odd row carries that shade onto the even row it binds next. The fix is an explicit else that assigns _appSkin.ViewCellBackGroundColour. An item missing from the source gives -1, and -1 % 2 is -1, so it falls into that plain branch. The logo callback has a similar recycling problem. It sets AirlineLogo.Source and makes AirlineLogo and OutlineLine visible with no check that the cell still shows the same airline. I capture aServer and apply the image only while BindingContext == aServer, so a stale image is dropped. I prefer this to cancelling the request in MFapiAirlineLogoMan because it needs no change to the manager. The equipment and airport cells have the same shading gap, and the equipment thumbnail has the same stale-callback issue, so they get the same treatment. Tests should bind one cell to an odd item and then an even item and check the colour resets, and rebind a cell before its logo callback fires and check the logo stays unchanged.